When a sale is matched against a buy lot that an earlier sale already reduced, the lot's remaining holding comes out wrong. It is computed from the lot's full original size, so part of the earlier sale is lost. The sale also never records how much of it stayed unmatched. Lot rests and the sale's open quantity must be correct, because positions and later matching depend on them.

In the matching loop, each lot gets its sold share, cost, result and agio. Then item.Rest is set to item.Number - item.SoldNumber. Number is the lot's original size, so a lot that an earlier sale had already cut down gets its Rest put back up. Take a lot of 10 with 4 already sold: a new sale that takes the 6 left should leave it at 0, but it leaves it at 4. The item already carries AvailableNumber, which is probably what was left to match against. Subtracting SoldNumber from that gives the true remainder. I will use it rather than reading the lot's stored Rest again.

After the loop, ClosedNumber is set to -SoldNumber, but OpenedNumber is never set. I will set it to SoldNumber - SaleNumber, so a sale that is fully matched gets 0 and a sale that is only partly matched shows the shortfall. I still need to check which sign SaleNumber carries. A test should sell across a partly sold lot and a fresh one. It should check each lot's Rest, ClosedNumber, an OpenedNumber of 0, the weighted RateBuy, and the link rows.